When a Chao token item needs other tokens, its message lists each required token as "name x N". N currently reports the wrong figure, so players see a quantity that differs from what the item actually costs. The listed number should match the real required cost.

When m_itemId is positive, the code loops over m_requiredTokenList, reads each row's info, and skips rows whose Id is not positive. For each remaining row it looks up the name with Belletra.DataMediator.GetNameById and appends "x" plus info.Num. The required amount the player has to pay is probably held in a Cost field on the same info, while Num likely means something else, such as how many the player owns or how many the item grants. That mismatch would explain the wrong count. The fix is to read info.Cost in that append and to update the comment above the loop, which also names Num. Hidden rows are still read, and the Id > 0 check still decides which rows appear, so that behaviour stays as it is.

Other places that read Num as a cost still need a look. A test should give a row where Num and Cost differ and check that the message shows Cost.